The drift race config can't express how long a drift is allowed to coast before it ends. The offline drift setup and the client's fixed-point race wrapper both need more from the config than it offers. The wrapper has to build itself from a received config without marking absent fields as present. It also needs the minimum drift angle as a ready-made fixed-point cosine. I want a tunable maximum drift cooldown that travels over the wire like the other drift settings, plus that copy and that cosine, so drift scoring can be configured and run the same everywhere.

Today DriftRaceConfig carries the drift and flight tuning values. Each value has a private backing field, a setter that raises its flag in __isset, a read case, an isset-gated write, and entries in Equals, GetHashCode and ToString. Nothing in it limits how long a drift may last on cooldown. The offline config wants to feed in a seconds value and convert it to milliseconds with ToMillisecs, next to DriftDeltaScoreMultiplierCooldown, but there is nowhere to put it. The RaceConfig wrapper in the drift code calls driftRaceConfig.CopyTo(this) and reads base.DriftCosMinAngle, and the class provides neither.

The new field, _driftMaxCooldown, follows the existing pattern in every place. It gets a property whose setter flips __isset.driftMaxCooldown, a read case that accepts only TType.I32 and skips anything else, a write guarded by the flag, and its own clause in Equals, the hash chain and ToString. The field id is 260, not the next small number, and it has to agree with the peer. An old reader that sees 260 falls into its default skip, and an old writer simply never sends it. So the change stays compatible in both directions, and an unset cooldown reads as 0 but is never written.

For CopyTo I copy the backing fields and then the whole __isset struct directly. Going through the public setters would be simpler to read, but every setter forces its flag to true. A field the server never sent would then look present and get written back out as 0. Because CopyTo is a member of DriftRaceConfig, it can reach the private fields of the target instance. Since __isset is a struct, assigning it copies the flags by value. The hazard is upkeep: any future field has to be added here too, or the wrapper silently drops it. A serialize-and-read round trip would avoid that but costs far more for something built per race.

DriftCosMinAngle is a computed, unserialized getter. It converts DriftMinAngle from degrees to radians, takes the cosine, scales by network_commonConstants.FIXED_FLOAT_PRECISION and rounds to int. Doing the floating-point work once and handing out an integer keeps the per-frame drift test in fixed point. Each peer still evaluates the cosine in the getter, then compares the resulting integer. Rounding matters at the ends: at 90 degrees the cosine is a tiny positive number that must come out as 0, and at 0 degrees it must come out as the full precision. A wider angle gives a smaller cosine, so the scoring side should probably treat values below this threshold as drifting.

Elsewhere, the offline config needs a driftMaxCooldown data default and the ToMillisecs assignment. The wrapper's Fint constructions probably need explicit long casts so the intended overload is picked for these int values. The tracking point is gaining car forward and Euler-angle vectors for the same drift work, but that is separate from this class.

Tests should round-trip a config through write and read with the cooldown both set and unset. They should confirm the unset case stays unset and that Equals and GetHashCode tell the two apart. CopyTo needs a test that an unset source field is still unset in the target, with all other values carried over. DriftCosMinAngle should be checked at 0, 60 and 90 degrees against full precision, half precision and 0.